The local upload client (GaltariaLocal) ignores its cancellation token once the transfer starts. A cancelled upload still runs to completion and leaves the file on the server. Progress reports also don't track bytes in flight, so callers see hardly any steps before 100%. Cancelling should stop the upload and leave no file behind, and progress should advance as data is sent.

Today the client sends the file with a blocking `webClient.UploadFile` POST. That call only returns after the response body is read. The progress handler checks the token, reports "上传操作被取消" and throws from inside the event. There is also an `UploadFileCompleted` handler that re-reports success and rethrows. With a blocking call, that completion event probably never fires usefully, and the progress events don't give intermediate percentages reliably. I'll switch to `UploadFileTaskAsync` and wait on its result. I'll register `webClient.CancelAsync` on the token for the duration of the wait. Inside the progress handler I'll call `CancelAsync` instead of throwing. Then I'll drop the completed handler and keep one path that parses the JSON response. Failures go to the outer catch, which should now set `IsSuccess = false` explicitly, so a later failure, such as a refused callback after 100%, ends with a failed report.

The edge case is a token that is already cancelled before the call. `Register` runs the callback right away, so the task is cancelled and no file should land under "up". In the test, I'll grow the payload to 3,000,000 bytes so several progress steps show up. I'll assert more than two distinct report values, and that an upload with a pre-cancelled token throws and leaves no "cancelled.rvt" behind.